The export of today's validation prompts (ModelValidtip list) to an Excel sheet named "校验结果" still depends on the old DataTableIListConverter helper. Other export paths in the project are moving to one shared list-to-DataTable conversion. This export should follow that path too, so the old helper can eventually be retired and every export builds its table the same way.

This action converts FormulaService.ValidateTempCheckDatas.Instance.ModelModelValidtipList into a DataTable using DataTableIListConverter.ToDataTable<ModelValidtip>. It then calls ExportToExcel with "校验结果" and JBJYListSchoolViewModel.ValidtipColumnNames, and finally clears LoadingVisible. The need is consistency. The other exporters in this namespace and in BasicTableEntry are switching to IxvoLia.Unity.CollectionExtension.ToDataTable, and this call site would otherwise be the odd one keeping the old converter alive.

I use the fully qualified IxvoLia.Unity.CollectionExtension.ToDataTable<ModelValidtip> rather than an extension-method call or a new using directive. That matches how the sibling call sites are being written and avoids ambiguity with anything else named ToDataTable. The export itself stays as it is. One point still needs a look: the header list is matched to the table's columns, so the new converter has to produce columns in the same order and with the same names for ModelValidtip. A test should check that the exported table's columns line up with ValidtipColumnNames, and that an empty list still exports without error.